The alternative editor model for generic storm sewer elements has to stay in step with the storm sewer editor model base, which is being rebuilt. Its constructor names the parent form UI model type by a partial namespace path. That path should resolve to the Syrofen drawing interface no matter which sibling namespaces exist, so that the project builds.

Today the constructor of GenericStormSewerDomainElementAlternativeEditorModel types its parent form parameter as Drawing.Domain.IGraphicalParentFormUIModel. It passes that parameter straight on to the base constructor together with the name, element type id, managers and the three channels. C# resolves the leading "Drawing" by walking outward from Syrofen.StormSewerProduct.EditorModel.Domain through each enclosing namespace. The reworked base constructor in GenericStormSewerDomainElementEditorModelBase takes IGraphicalParentFormUIModel from Syrofen.Drawing.Domain. If any enclosing namespace, or one of its children, also holds a "Drawing" namespace, the partial path binds to the wrong place or fails to compile. As the product's namespaces grow, that is probably what is happening now.

I'll write out the full name, Syrofen.Drawing.Domain.IGraphicalParentFormUIModel. I could instead add a using for Syrofen.Drawing.Domain, as the new property grid model does. But fully qualifying the one parameter is the smallest edit, and it cannot collide with other imports in this file. Nothing else in the signature or the base call changes.

I still need to check other files for the same partial "Drawing." prefix. A clean build is the main check. A test should build this model with a parent form UI model and confirm that the base accepts it.